The fertigation assistant page binds pattern variables and then ignores them. In the empty-state note it reads the program name back through _data.ValveProgram.Name instead of the matched p. In the channel rows it passes c.Requested again instead of the matched req. The code works, but it reads awkwardly and hides what the patterns are for. It should be tidied with no change in behaviour.

In the empty-state branch, the pattern `_data is { ValveProgram: { IsRunning: false } p }` already binds the stopped program as p, but the message still reaches back through _data.ValveProgram.Name. The same happens in the channel rows: `c.Requested is { } req` binds the non-null value, yet Num is called with c.Requested itself. That only works if Num has an overload that accepts the nullable value, and it leaves req unused. The nearby ActualText, FlowText and EcText lines already use their bound d, f and e, so these two are the odd ones out. I'll use p.Name and Num(req) so the code states what the null check guarantees.

Behaviour should stay identical. p is the same object as _data.ValveProgram inside that arm. req is the unwrapped value of c.Requested, so Num should format it the same way, though I still need to confirm which Num overload gets picked. The StartPage cleanup going in alongside this is in the same spirit. A test can pin the text for a stopped program (its name plus the channel count) and a requested value rendered with its unit, with "-" when it is null.